GetSubstring throws ArgumentOutOfRangeException when the start or start plus length runs past the end of the input string. This can stop a running flow on ordinary data. It should instead return whatever part of the string lies up to the end, or "" when the start is past the end.

Today GetSubstring raises a negative start to 0 but sets no upper limit. In ByLength mode it also clamps a negative length to 0, then calls Substring(start, length) directly. So for "GameFlow", a start of 6 with length 5 throws, and so does any start above 8 in ToEnd mode. I'll read the string once, then clamp start between 0 and the text length with Mathf.Clamp. In ByLength I'll cap length at text.Length minus start. A start exactly at the end then yields "" in both modes, which ToEnd's comment already promises for start 8. Clamping keeps the action forgiving and in line with the similar Insert change, which moves out-of-range indexes to the ends. Catching the exception would also hide null or other errors, so I'm not doing that.

The test should pin down both overrun cases. Start 6 with length 5 on "GameFlow" should give "ow", and start 9 in ToEnd should give "". The existing negative-start cases should keep passing.